The sentinel start/stop and settings-save paths in the controller service carry needless noise. Locals are assigned and never used, or hold a task only to await it on the next line. The outbox queue is force-cast to a concrete `ActionBlock<object>`, so the code and its test break if that queue's block type ever changes. I want this tidied with no change in behaviour, so the intent reads plainly and nothing depends on the queue's concrete type.

In the sentinel-info path, a task wrapping the thread-pool save of `MagHubClientSettings` is stored in `saveSentinelsTask` and awaited on the very next statement. Awaiting the `TaskHelper.CatchAsync` call directly is the same thing. The start request assigns the result of `SendMessageWithExpectedResponse<LndRequestAcceptedMessage>` to `lndRequestAcceptedMessage`, but the method only needs the wait to finish without throwing before it returns true. Dropping the local keeps the 10-second token, the `RequestGuid` match and the exception behaviour as they are. The stop path casts `magnetoClient.MagnetoMessageOutboxQueue` to `ActionBlock<object>` before `DataflowBlock.SendAsync<object>`. That only needs a target block of `object`, so the cast adds nothing except a possible `InvalidCastException` if the queue is ever another block type. I'm removing it rather than keeping it "for clarity", because it ties the service to an implementation detail.

The stop test has the same cast when it awaits the queue's `Completion`. `Completion` comes from the dataflow block interface, so I can await it on the property directly and drop the now-unused Dataflow using there. I still need to check that the property's declared type exposes both what `SendAsync` and `Completion` need. The test should keep pinning the behaviour: after `Dispose`, exactly one `LndStopMessage` is received, carrying the sentinel ID, the request GUID and the Magneto unique ID.